Converting an integer to its 8-digit hex form gives wrong high and low 16-bit words. Even zero comes out wrong, and negative values are skipped entirely. The output should be the exact two's-complement high and low words for any integer, so displayed or sent register values match.

In the `case 8` branch, the value is split into two `Int16` words. `maxValue` is computed as `(intValue - 1) / 65535` and `minValue` as `intValue % 65535 - 1`, and both only run when `intValue >= 0`. That arithmetic divides by 65535 instead of 65536 and carries off-by-one subtractions, so most values come out wrong. For 0, `minValue` becomes -1. A negative input leaves both words at 0, so `strValue` does not reflect it at all.

I'll take the high word with `intValue >> 16` and the low word with `intValue & 0xFFFF`, cast each to `Int16`, and drop the sign guard. With the default unchecked cast, a low word of 0xFFFF becomes -1, and `ToString("X4")` on an `Int16` still prints "FFFF". I'll change the high-word test from `> 0` to `!= 0`, so negative inputs, whose high word is negative, take the 8-digit path. The `else` path still needs a look for low-word-only output. Tests should pin down 0, 0xFFFF, 0x10000, 0x12345678 → "12345678", and -1 → "FFFFFFFF".